Three sync and contact problems need fixing. A device that has mail but no contacts, or no folders, still counts as a pairing device when it announces a join. When both devices hold no mail, one still asks the other for its snapshot though there is nothing to exchange. And a contact I deleted comes back as soon as the next message seeds contacts from its addresses. Pairing should mean "no mail yet", empty mailboxes should stay quiet, and deleted contacts should stay deleted.

In MaybeAnnounceJoin the `empty` flag is true when either Store.Folders or Store.Contacts is empty. That flag relaxes the throttle and marks the announce as pairing. A fully synced mailbox whose user never kept a contact, or who deleted every contact, looks like a fresh device. What pairing really means is that there is no mail yet. So I will test Store.Messages.Count == 0 instead. The 15 second guard on Store.LastJoinedAt stays as it is.

In the snapshot handler an empty local mailbox always falls into the "request the remote's snapshot" branch. Math.Max keeps the threshold at 1 even when the remote reports 0 messages, so two devices that are both empty keep asking each other for blobs that hold nothing. I will return early when both localCount and remoteCount are zero. I won't change the threshold itself, because the half-count rule is still right whenever either side has mail.

The Add helper in contact seeding trims and lowercases an address. It skips empty addresses, the account's own address and existing contacts, but it never checks for a deletion, so a deleted sender or Cc address comes straight back. I will also skip any address that is in Store.DeletedContacts. That set is probably filled by DeleteContact, and I need to check that it stores the address in the same lowercased form, or the check will miss. A test should delete a seeded contact, then receive another mail whose Cc brings in a new address. It should wait until that new contact appears and then assert that the deleted one is still absent.